The repository tests pick a time attendance event by taking the first entry of a fixed list of event numbers, which is not how a real installation decides what counts for attendance: an administrator marks event types. The latest-attendance-event test should build its data the way an administrator would, marking the entry event type as a time attendance event. Other repository test classes also need to open the same fresh test database without copying its setup.

Right now RepositoryTests inserts its arrival and later events with EventNumbers.TAEvents.First(), so the newest-event-before-a-time check rests on a hardcoded list rather than on the event type's own settings. I want the test to read the entry event type from FentevoObjectCollection<EventType> by its code, EventNumbers.Entry, and save it back through EventTypesRepository.Update with every field kept as it is except the time attendance argument, which I set to true. Both events then use EventNumbers.Entry. Passing every field back, and not building a fresh EventType, keeps the name, sound, macro, notification and monitor settings the seed data gave it, so nothing else in the test shifts. I should still check which positional argument of Update the flag is and whether the attendance lookup reads it from the database or from a cached collection; if it is cached, the update has to refresh that cache, or the lookup will not find the events.

Separately, the new RepositoryJobsTests class runs jobs against a fresh SQLite database, and copying OpenDatabase into it would only duplicate the temp folder and config setup. Making it internal lets that class call RepositoryTests.OpenDatabase() directly. Both classes sit in the "Database" collection, so they do not run in parallel over the shared static database state. The test should still pin down that the newest marked event at or before the asked time is the one returned.